The holiday and weekend colouring code uses names that say nothing true about it. The per-day flag array that marks Sundays and public holidays is called ColumnHidden. The holiday-name array is LabelsShort. The red and blue date styles are called CellStyleIncome, CellStyleExpense, CellStyleTransfer and CellStyleSaving, and the faded repeated-date style is CellStyleHeader. Anyone reading the grid-colouring or holiday-shifting logic is misled into thinking it deals with hidden columns or money categories. Please rename these members so they say what they are. Behaviour, colours and holiday calculation must not change at all.

Right now InitializeHolidays sets ColumnHidden[i] = true for every seventh day starting at index 4, so those are the Sundays. It then adds the yearly holidays through MarkHolidayIndex. That method stores the holiday's name in LabelsShort. While the target day is already flagged it walks forward, flags the free day, and labels it 振替休日 if it had to move. The money grid's date-colouring loop reads ColumnHidden to pick CellStyleIncome, which is really the ColorSunday style. Saturdays get CellStyleTransfer, which is the ColorSaturday style. Repeated dates get CellStyleHeader, which is coloured ColorRepeatedDate. ApplyCalendarStyles does the same for the calendar grid, using the offset 25567 into the day array.

The names are misleading, and that is the whole problem. Nothing here hides columns or touches income, expense, transfer or saving. Someone could easily reuse CellStyleIncome for real income cells and get Sunday-red text by accident. So I want IsHoliday for the bool array and HolidayNames for the label array. The styles become CellStyleSunday and CellStyleSaturday, their wrap-mode clones become CellStyleSundayWrap and CellStyleSaturdayWrap, and the faded style becomes CellStyleRepeatedDate. I considered something more structural, such as wrapping the two arrays in a holiday calendar type. I'm not doing that because every caller indexes the arrays directly by day number, and a pure rename keeps the risk at zero. The Wrap variants are only Clone()s with WrapMode set to True, so naming them after their base style describes them exactly.

Since this is a rename, every use has to move together. That covers the field declarations, the allocations sized by DayCountBase, and the style setup that assigns ColorSunday and ColorSaturday. It also covers the diary edit begin and end handlers that swap between the wrap and non-wrap styles, the calendar CellValueNeeded code that appends the holiday name, and the business-day shift loops that test the flag array and compare against its Length. Any reference I miss won't compile, so the compiler catches gaps. I should still search for the old names in designer or settings code, in case any string refers to them by name.

There are few edge cases. The bounds check in the date loop, num2 >= 0 && num2 < Length, keeps the same meaning once it points at IsHoliday. So does the end-of-range test that maps dayNumber == Length to DateTime.MaxValue in the shift code. CellStyleSelected, CellStyleDefault and CellStyleWarning keep their names. Only the mislabelled ones change.

To test this, I'd check that nothing visible moves. A known Sunday and a fixed holiday such as 元旦 should still render in the Sunday colour in both grids. A holiday falling on a Sunday should still push 振替休日 onto the next day. Saturdays should stay in the Saturday colour, and repeated dates should still fade when FadeRepeatedDates is on. Before and after shifting across a holiday weekend should return the same dates as today.